When an install folder remembered in the registry is much longer than usual, a quiet reinstall should still pick it up in preference to an INSTALLFOLDER passed on the command line. Today's test only covers a short path, so a truncation or length-limit regression in reading the remembered folder would go unnoticed.

The test resets Setup, writes "InstallFolder" under Setup.PackageKey in the current user's registry, then starts a quiet setup with INSTALLFOLDER=/elsewhere. It asserts that the remembered value wins. The value it uses is the short "/opt/vms". A short string proves precedence but says nothing about whether the value survives in full. If the read side used a fixed-size buffer or a path-length limit, it could clip a long entry or fall back to the command-line value, and this test would still pass.

I'm keeping the same scenario and only swapping the value for one built at runtime: "/opt/" followed by 200 'v' characters. I'm holding it in a local, longFolder, so the registry write and the assertion use the identical string. The exact equality check then catches both truncation and a fallback to /elsewhere. Nothing else in the test needs to change. How setup reads the registry still needs a look if this test fails.